The method in the business layer that returns a user's catalogue courses works, but its local names make it hard to follow. It uses cList1, nodeList1, editionList, cModel3 and eeeCourseID, and none of these says what it holds. Some, like "edition", even suggest the wrong thing. Before anyone touches this lookup again, the names should describe the user nodes, the course IDs collected for the user, and the matching loop. Behaviour, including the output order and the duplicates, must stay exactly the same.

The method walks the second child of the Platform element, which holds the users. For every user element whose UserID attribute equals userId, it reads the first child's children and collects each CourseID attribute into cList1. Later it loops over cModelList, the catalogue models built in between. For each model it loops over cList1 and adds the model to cList once for every equal ID. So the output follows catalogue order, and an ID listed twice adds the same model twice. The logic is fine. The problem is readability: "editionList" implies editions rather than user course references, and "eeeCourseID" and "cModel3" are unclear.

This is a pure rename. cList1 becomes userCourseIDs, nodeList1 becomes userNodes, editionList becomes userCourses, cModel3 becomes cModel, and eeeCourseID becomes userCourseID. I am not changing the loops into a set lookup or a LINQ join, even though the nested loop suggests one. A HashSet would quietly drop the duplicate-add behaviour the comment documents. A join could change the ordering. The goal here is to keep semantics frozen. I also leave node2/xe2 and node3/xe3 alone for now to keep the edit small.

I need to check that cModel doesn't clash with another local in the same scope, especially in the catalogue-building block between the two loops. All renamed variables are locals, so no callers are affected. A test should pin down three things: catalogue order, a duplicated CourseID yielding two entries, and several user elements with the same UserID each contributing their IDs. It should also confirm that unknown IDs contribute nothing. Those same assertions should pass before and after the rename.